When a web palette is active and no site appearance is set, the appearance key follows the shared theme rather than the web theme preference. Callers that key on it can therefore miss a change of look or hold onto a stale one. The key should track the resolved web preference, so it changes exactly when the palette look does.

Today `Key` is `Theme` plus, when `Palette` is set, either the site appearance text (`ActiveSanAppearance`) or `HoopWebTheme.Resolve(sharedTheme, DateTime.Now.Hour)`. For a native look it is "dark" or "light". The fallback reads `sharedTheme` directly. The web look is probably resolved from `WebPreference` elsewhere, so the key and the look drift apart when the two values differ. The cleanest fix is to pass `WebPreference` to the same `Resolve` call. Mixing both values into the key would also change it on shared-theme updates that do not alter the look, and that would cause needless refreshes. I also need to update the doc comment so it names the web preference.

Several things stay as they are. The site appearance still wins when it is present. The hour still enters only through `Resolve`, and the native branch is untouched. I still need to check how `WebPreference` is set and whether `sharedTheme` has other readers. A test should show three things. First, changing `WebPreference` with a palette active and no site appearance changes `Key`. Second, a set `ActiveSanAppearance` overrides the preference. Third, native looks still key only on light/dark.